Several test classes each carry their own copy of the helpers that sign a page's signature pad and that queue a seed PNG as the camera's next photo. The copies differ slightly and keep drifting apart. The tests should share one version of each, so that a fix made in one place reaches every test.

This test class defines a static Sign that draws a two-point stroke on the single SignaturePadView of the shown page. It also has a NextPhoto that writes the muster-plan.png seed to "photo.png" under Home, sets CrossMedia.NextPhotoPath and returns that path. SiteReportTests has a near-copy whose NextPhoto returns void. The briefing tests repeat Sign, and the snag-closing test inlines both steps with its own stroke. Every copy writes to the same fixed "photo.png", so a second photo in one test overwrites the first file.

I'm moving both helpers into the shared test base as protected members and deleting the local copies here and elsewhere. The shared NextPhoto returns its path and writes to a GUID-named file, so successive photos stay distinct. The snag test then calls NextPhoto() and Sign() in place of its inline code. Because NextPhoto now returns its path, that test can still read its photo back afterwards. The existing tests that sign and attach photos should pass unchanged against the shared versions.